The metadata object classes in the ZalneZa.Repository.Metadata.Objects namespace carry using directives for namespaces they no longer reference, such as the generated descriptor and property namespaces and the bulk exception and contract namespaces. The clutter hides real dependencies and keeps files coupled to namespaces that may be reorganised, so these stale imports should be cleaned out with behaviour unchanged.

This file in ZalneZa.Repository.Metadata.Objects imports ZalneZa.Repository.Common.Metadata.Generated.ObjectDescriptorClasses, ...Generated.ObjectProperties, ZalneZa.Repository.Metadata.Exceptions.Bulk and ZalneZa.Repository.Contracts.DataContracts.Bulk. The body probably uses none of their types anymore, so the directives are leftovers. Sibling classes in the same namespace have the same problem at larger scale, with imports for Simulation, Operations, Sessions, Diagnostics, Globalization and the generated packet namespaces. So I'm doing one sweep across them instead of fixing a single file.

I'm only dropping directives and keeping the ones that are still used, like Selection, Notifications, Metadata.Exceptions and Contracts.DataContracts. I'm not adding global usings or reordering anything. The risk is an extension method or an attribute type that is resolved only through one of these namespaces. The compiler will catch that, so a clean build of the project is the real check. A test only needs to confirm that the build and the existing behaviour are unchanged. No new logic needs a test.